When the temperature chart has only one sample, or all samples share the same timestamp, the X axis gets an empty time range and the chart does not render sensibly. Separately, after the voltage chart reloads, a user who zoomed in several times can still be left partly zoomed. Both charts should show a usable, fully reset view.

The temperature chart sets AxisX.Minimum and AxisX.Maximum straight from the first and last sorted sample timestamps. With a single sample, or samples sharing one timestamp, dataStartTime equals dataEndTime, so the axis gets a zero-width range. I plan to widen equal bounds before they are written to the axis, through a helper named EnsureNonZeroChartTimeRange that takes both times by reference. I still need to confirm whether that helper already exists in the file or has to be written. The call must follow the title, which formats dataStartTime, so the title keeps the real sample date. A test should give one sample and check that Maximum is greater than Minimum.

In the ChartVlist path, calling ScaleView.ZoomReset() with no argument probably undoes only the most recent zoom step. After several zoom-ins the view then stays partly zoomed on top of the shared time bounds. Passing 0 clears all zoom levels, so each reload starts from the full axis range.